The reservation counters and other shop-manager code use a thread-safe double counter and date-time holder from a LockTypes namespace. These lock-free helpers now belong under Quaretix.InShop.Misc.Cache. The shop manager should build against that namespace, and the pending and committed reservation totals should still add up correctly when many threads change them at once.

Both reservation classes in this file keep a per-item total in a field _AmountSum. Each field is a LockDouble created from the qualified Misc.LockTypes name, and the file also has a using for Quaretix.InShop.Misc.LockTypes. The LockDouble that must stay available is the one in Quaretix.InShop.Misc.Cache. It stores the double as its long bits. Add retries a CompareExchange until no other thread has changed the value in between, and Value reads and writes through Interlocked. So anything referring to LockTypes no longer resolves, and I retarget both the using and the two qualified field declarations to Misc.Cache.

I keep the qualified form rather than relying on the using alone, because that keeps the change mechanical and avoids ambiguity with any other LockDouble. The constructors still get 0 and 0d, which the Cache class accepts. Other shop-manager files need the same edit, for example the static LockDateTime for the last availability-counter save. A test should check that concurrent Add calls on _AmountSum produce the exact sum of all deltas.